The Belege settings form still points at the old homes of several shared FiBu types. It sets the cost-centre pickers' type from FiBuModul.KstKtrTyp and takes its payment-method lists and casts from WindowsControlLibrary.ZahlungsArt. These types are being moved across the solution, with KstKtrTyp going under FiBuModul.Kostenstelle and the payment, partner, period and area enums going under FiBuModul.Base. Once they move, this form must refer to the new locations so the module still compiles. The cost-centre pickers and payment-method dropdowns should behave exactly as they do now.

Right now the setup code in this form sets ucKSTEK and ucKSTVK to FiBuModul.KstKtrTyp.Kostenstelle and ucKTREK and ucKTRVK to FiBuModul.KstKtrTyp.Kostenträger. It fills cobEKZahlungsart and cobVKZahlungsart from WindowsControlLibrary.ZahlungsArt.GetValues(). When saving, it casts both combo selections back to WindowsControlLibrary.ZahlungsArt and writes them to einrichtung.EKZahlungsart and VKZahlungsart. The cost-centre enum is moving under FiBuModul.Kostenstelle, and ZahlungsArt is moving into FiBuModul.Base along with GeschäftspartnerStatus, GeschäftspartnerTyp, LieferantenTyp, BPStatus and WaWiBereich. After that move, every one of these references stops compiling.

I'll use fully qualified names, FiBuModul.Kostenstelle.KstKtrTyp and FiBuModul.Base.ZahlungsArt, rather than adding a using directive. This file already qualifies these types in full. Keeping the same style keeps the edit small and avoids ambiguity during the transition, when both the old and new locations may briefly coexist. It also avoids any clash between the Kostenstelle namespace and the ucKSTEK.Kostenstelle property nearby.

The cast on save must match the type whose GetValues() filled the combo. If I update one side and not the other, the code still compiles but throws an InvalidCastException at runtime when saving. So both the EK and VK fill and cast change together. The einrichtung properties EKZahlungsart and VKZahlungsart probably need their declared type moved to FiBuModul.Base.ZahlungsArt too, and that still needs a look. Other call sites, such as the field type converter, the import compiler, belegkopf forms and reporting SQL, change in the same sweep. I should grep for any remaining WindowsControlLibrary.ZahlungsArt or FiBuModul.KstKtrTyp uses. A test should open the settings form, check that the payment-method combos list the same values as before, and save and reload an EK and VK payment method. It should also confirm that the cost-centre pickers still filter Kostenstelle and Kostenträger correctly.